The Traqueur enemy's AI code is hard to read and fragile. It has redundant casts and fully qualified type names. It also has bare magic numbers: the pit material is picked by a literal index, and the readiness check compares the joint count to a hard-coded number. If the model layout or material order changes, these checks silently drift out of sync and the behaviour either disables itself or stops finding the glowing pits. The code should tie these checks to the real model definitions, with no change in gameplay.

In `Awake`, `TraqueurAI` finds the pit renderers by comparing each shared material against `Kit.Materials[2]`. It marks itself ready only when `J.Count >= 15`. Both numbers restate facts that are defined elsewhere: which slot in the kit's material array is the pit, and how many parts the model has. If either definition changes, this file keeps the old value and nothing flags it. I'll point the material lookup at the named pit index on `PrefabBuilder`. I'll derive the readiness threshold from `ModelLayout.Parts.Length`. I need to check that those constants exist and match what the literals meant, so the threshold is probably 15 parts today. I'd rather reference the source definitions than add a local constant, because a local constant would just duplicate the number again.

While I'm here I'll drop the noise. The static `All` list doesn't need the full `System.Collections.Generic` prefix, as long as the using directive is present, which I still need to confirm. The `(int)` cast on `SemiFunc.LayerMaskGetVisionObstruct()` only needs removing if the implicit `LayerMask`-to-int conversion still yields the same value for `losMask`. The temporary `coil` local in the crouch-before-leap state can also go. The sibling name-assignment loop gets the same treatment: the `(bool)` and `(Component)` casts are dropped and Unity's implicit bool check is relied on.

Nothing should behave differently. A test should confirm that a correctly built model still reports ready and doesn't log the "hierarchy incomplete" error. It should also confirm that the pit renderer and material slot pairs are still collected and that `losMask` has the same bit pattern as before.